Several layout and sizing cases come out wrong. In flowing rows and flowing columns, the child that starts a new column or row does not seem to count towards that column's width or that row's height, so later items land in the wrong place. Expand-to-fill children share out the wrong amount of space when a sibling is capped by a max size. Content-size groups count the wrong margins and may not follow a child resized after creation. Content-size layouts at the root are not sized at all. Layouts should place and size correctly in these cases, with tests to keep them that way.

Content sizing in kissGroup walks the children to find the largest extent. For a child group or layout, it adds the parent's margins instead of the child's own. A content-size box with no margin therefore ignores the margins of its children. A child of 70 by 120 with 5 all round should give 80 by 130, but the box comes out at the child's bare size. The fix is to use the child's margins. I also want the box to track a child whose width changes after Play. I think that needs the group or layout to be registered as resized by content when it is created, through kissUtility.AddResizedByContent, so a later child's Refresh reaches it.

When an expand-to-fill child in a Rows or Columns layout hits its HeightMax or WidthMax, kissLayout and kissGroup add the clamped size and its margins to Clamping_UsedHeight or Clamping_UsedWidth. They leave out the spacing that follows it. The remaining children then share space that still includes a spacing gap that is really used, so they overflow. The fix adds VertiSpacing or HoriSpacing when Child_Index is not the last child. This matches how spacing sits only between children. It is simpler than recomputing the gaps afterwards. Both kissLayout and kissGroup need it, because each handles its own kind of child.

Root sizing in kissLayout handles expand-to-fill, custom size and percentage for a layout with no parent, but not content size. A root content-size layout stays at whatever size it had. I plan to measure it with Layout_Children_GetMaxSize and add padding. Extra spacing is added along the stacking axis only, Rows for height and Columns for width, which matches the other content-size paths. Width reuses the measurement when height has already taken it. A percentage root group whose WidthMax is 0 should take its share of the screen unclamped. The test states that 0 means no limit, and I still need to check that the clamp treats it so.

The flowing case is the one I am least sure of. From the symptoms, when a child does not fit and starts a new column, its own width is probably dropped from that column's running maximum. A wide child that opens a column then does not widen it. I need to find exactly where the wrap resets the running size, so that the starting child seeds the new column's width, or the new row's height in FlowingColumns.

The tests should fix concrete positions. In a 500 by 300 flowing-rows layout with padding 10, 20, 15 and 25, spacing 8 and 6, and children of 100 by 90 with a left margin of 4, two fit per column. With a 150-wide child third, the x positions are 14, 14, 126, 126 and 288, because the second column is as wide as that child. The mirrored flowing-columns case gives y values of 235, 235, 169, 189 and 123. For the capped expander, after a fixed 40-high child, a child capped at 50 leaves 76 each for the other two, at y 179, 97 and 15, which ends exactly on the bottom padding. The margins test checks 80 by 130, then 100 by 130 after the width changes to 90. The root test adds a content-size root layout holding a 120 by 45 child, and sets WidthMax to 0 on the percentage group.

I will also add a small scene to the console harness that prints values for these same cases, so they can be checked by eye outside the test runner.